When an analyser data file is loaded, a trend that several indexes share ends up in the trend list more than once. Also, if the stream is shorter than the data start offset, as with an empty or truncated file, the code computes a positive record count as though data existed. Loading should list each trend only once, and a file with no data past the start offset should give zero records instead of an invented duration.

While building the index list, the loader adds each index's TrendA through TrendD to analyserTrends whenever the slot is non-null. Indexes often point at the same trend, so the same trend object, or one with the same ID, goes in repeatedly. Anything that later walks analyserTrends would then see duplicates. I'll guard each of the four additions with a check that no entry with that ID exists yet, using List.Exists. That matches by ID rather than by reference, so it also catches equal trends that are separate instances. A HashSet would mean restructuring the list's type, and the list is small enough that the linear scan doesn't matter.

The other fault is the record count. Both the section-building path and the path that computes NoBytesWritten divide Math.Abs(stream.Length - Data_Start_Offset) by Multiplexer. When the stream is shorter than the header offset, the difference is negative, and Abs turns it into a positive count. That count then becomes a TimeSpan for the section, or feeds into AnalyserSectionSerializer. Math.Max(0L, …) clamps it to zero, which is what a header-only or truncated file should mean. I have to change both places so they agree.

Tests should cover the following:
- Two indexes sharing a trend ID yield a single entry in the trend list.
- A stream exactly at the offset, or shorter than it, yields zero records and a zero-length section.
- A normal file's count is unchanged.

I should probably also check whether any consumer relied on the duplicated trend entries, such as position-based lookups.